Two print-outs break on ordinary data. The technical inspection report cannot be printed for a cash register that has never been fiscalised, because it has no fiscalisation date. On the service notification, manufacturer and technician rows that do not fit above the footer are not carried onto another page. The report should print with the date cell left blank, and the notification should continue onto a second page. Both behaviours need test coverage so they do not regress.

The inspection report prints the fiscalisation date by calling `.Value` on `_KasaDO.DATA_FISKALIZACJI`. That throws when the register row has no date. I'm switching it to a null-conditional call so the cell simply stays empty. To pin this down, the report test inserts a new `sl_kasy` row (ID 6, number ABC00000006) with no fiscalisation date. It picks that register through the existing `WybierzKase` helper and checks that `StronyWydruku` still gives exactly one page. While I'm in that print routine, I'm also fixing the title centring so it is based on the full left margin.

For the service notification, the form needs to remember how many manufacturers and technicians it has already drawn. It then draws the rest on the next page instead of running past the footer. The fields `_Producentow` and `_Serwisantow` hold those counts. The test first keeps the existing single-page assertion with two rows in each grid. It then adds entries 3 through 7 to both `dataGridViewProducenci` and `dataGridViewSerwisanci` and expects two pages. Because the same form is printed twice, the second count also checks that the counters start from zero on every print rather than carrying over from the earlier preview. Adding rows straight into the grids assumes they are unbound on this form. That probably holds, but I still need to confirm it. On the other notification form the manufacturer grid gets `AutoGenerateColumns = false`, matching its register grid.